The test helper that builds tween sequences for the girl doctor scene is a public static class with the very generic name `Sequences`. It is specific to this scene, since its doc comment describes sequences "as the scene sets it". Yet its name suggests a shared, project-wide utility. It can be confused with, or clash with, other sequence helpers or types in the engine test project. I want the helper's name to say clearly that it belongs to the girl scene, alongside `GirlScene`. All girl instrument tests should keep building the same sequences, with the same behaviour, under the clearer name.

Right now the girl instrument tests build every tween sequence through `Sequences.New()`, followed by chained `Then` calls. Each step has a duration and a target object. It can also carry start and finish event names and an optional object to move to a position. The depressor, sweat, donut mirror, toothbrush, needle (both `tweenSequence` and `injectTweenSequence`), tooth extraction, bug freezing, shampoo and shower setups all go through this one static helper. The helper lives next to `GirlScene` in the scene-building file. Its doc comment ties it to that scene, but the bare name `Sequences` does not.

The need is about naming, not behaviour. A public static class called `Sequences` in the global namespace is likely to collide with other scene helpers written in the same style, or with engine types. Even without a hard clash, a reader seeing `Sequences.New()` in a test could reasonably assume it is a general engine API rather than a test fixture for this scene. Prefixing it the way `GirlScene` is prefixed makes its scope obvious and leaves room for other scenes to have their own sequence builders.

I'll rename the class to `GirlSequences` and keep `New()` and the whole `Then` chain exactly as they are. The other ways out would be to nest the builder inside `GirlScene` or fold `New()` into it as a static method. Either would reshape every call site more than needed. It would also mix the scene object factory with the sequence builder, which are separate concerns in the current file. Putting the class in a namespace would also work, but no other helpers here seem to use one. A plain prefixed name matches the existing convention and keeps each call site a one-token change.

Because only the identifier changes, the edge cases are about completeness rather than logic. Every reference must move over, including the multi-line chains in the toothbrush, tooth extraction, bug and shampoo setups, and both sequences on the needle. The shampoo test then reaches into `g.girl.shampooTweenSequence.steps[2]` to null its `startEvent` and set `finishedEvent`. That relies on the builder producing the same step layout, which it still will since the body of `New()` and `Then` is untouched. I should also search the rest of the test project, and any other scene test files, for remaining uses of `Sequences`. Some probably exist outside this file and would stop compiling after the rename.

Beyond the class declaration and this test file, nothing else should need editing unless that search turns up more callers. The doc comment above the class still reads correctly under the new name. No runtime code should depend on a test helper, though that is worth a quick check too.

For testing, the existing instrument tests are the right guard. They already assert on outcomes driven by these sequences, such as sweat drops appearing under the emitter after running the engine for a second. If they compile and still pass unchanged, the rename has preserved behaviour. No new test is needed for a pure rename. The thing to pin down is that the whole suite builds with no leftover reference to the old name and that every sequence-driven assertion still holds.